When a workbook's web connection is refreshed from its published connection, the published pivot database is not brought into the workbook. The workbook keeps a stale or missing pivot database, and the connection is not tied to the right one. The refreshed pivot data should replace any same-named database and be linked to the connection.

Today the controller can refresh a web connection's session calculations from a PublishedConnection in UpdateWebSessionCalculations, which drops the old calculations and stores the new ones. Nothing does the same for the published pivot database. So after an update the workbook either lacks the database or keeps an old copy under the same name, and the connection's "XL3_DB_GUID" property is not set to point at the new one. I'll add a sibling method that follows the same drop-and-store pattern. It returns early when pubConn.PivotDatabase is null, because not every published connection carries one. It looks up any existing database by name in _book.PivotDatabases and goes through PivotDataController to remove it and add the new one. Going through the controller, rather than editing the collection directly, probably keeps session registration consistent. It then writes the new database's Guid into the connection's properties.

Callers of the refresh path still need to invoke this method; I need to check where UpdateWebSessionCalculations is called from. Tests should cover four cases. With no pivot database, nothing changes and no GUID is written. With a same-named database already present, it ends up replaced, not duplicated. With no existing one, the database is added. In every case where a database exists, the connection's GUID matches the new database.